On the sale invoice grid, a line whose discount cell (ColDisc) has been cleared holds an empty string rather than nothing. Convert.ToDecimal then throws on it, so a bill with a blank discount can break the line's amount and tax totals. A blank discount should count as zero, just like a cell that was never filled. This should hold on every screen that reads the cell.

In the per-row calculation, each numeric cell in DGVSaleInv is read with a null check and then Convert.ToDecimal. For ColDisc, the current code sets dclDiscount to 0 only when Value is null. When a user types into the discount cell and then clears it, the DataGridView probably leaves an empty string, not null. That value reaches the else branch, and Convert.ToDecimal("") throws a FormatException. So the empty string is the real cause. A cell that holds non-numeric text will still throw, the same as today, and I am not trying to change that.

The smallest fix that matches the style around it is to widen the condition. If Value is null, or Value.ToString() is empty, the discount becomes 0. The null test has to come first so ToString is never called on null. I could use decimal.TryParse instead, but that would also hide bad input without any error, which goes beyond what is needed. The same pattern appears in many other forms and calculation paths that read ColDisc, including GarmentPos and SaveData, so all of them need the same guard. Some use the inverted form (!= null && != ""). ColDiscAmt, ColSdamt and the other cells still have only the null check, and they probably need a look as well. A test should check that a row with an empty ColDisc gives a discount of 0, that a null cell still gives 0, and that a numeric value is still converted as before.